If one fetch of objects from the BACnet device throws an exception, later requests never fetch again. They return at once and keep seeing a stale object list. A failed fetch should not block the next one, so the list can recover once the device responds normally.

Today the guard uses Interlocked.Exchange on _FetchObjectsIsRunning. Only the caller that changes it from 0 to 1 runs fetchObjectsFromDevice with HostingConnector.TagMappedObjects. Any other caller returns without waiting. The comment says the flag goes back to 0 at the end of fetchObjectsFromDevice. That reset only happens on a normal return. If the fetch throws, for example on a device timeout or a communication error, the flag stays at 1 forever and every later call skips the fetch. I will wrap the call in try/finally and reset the flag in the finally block, so it goes back to 0 whether the fetch returns or throws. I will keep the exception propagating rather than swallowing it, because callers may rely on seeing it.

I also need to check how fetchObjectsFromDevice resets the flag at present. A second reset at its end does no harm. But if it resets the flag before its work is done, a concurrent caller could start a second, overlapping fetch, so any such early reset should probably go and leave a single exit point. A test should make the fetch throw once and then confirm that the next call runs the fetch again. It should also confirm that a call made during a running fetch still returns without starting a second one.